Several shared helpers misbehave. When a form's own UI thread calls ThreadStartJoin on it, the call never returns. An exception thrown by work sent through CrossThread disappears without a message. When the error report runs on a worker thread, copying the message to the clipboard throws. CutLastSlash turns a UNC path such as \\server\share into \server\share. The screen-capture helper never releases its drawing surface. I want these fixed so that joins finish from any thread, failures reach the user, network paths stay usable and captures don't leak resources.

ThreadStartJoin starts a worker that calls CrossThread, and then it blocks in Join. If the caller is already pTarget's UI thread, the worker's Invoke waits for that thread while the thread waits in Join, so neither finishes. I could detect this case and throw, but callers only want the work done and joined. The simplest correct behaviour is to check pTarget.InvokeRequired and, when it is false, run pFunc inline and return. InvokeRequired is probably also false when the handle has not been created yet. In that case the work runs on the caller's thread, which is probably acceptable for a join that has to finish either way.

In CrossThread, the inner empty catch around pTarget.Invoke swallows everything, including exceptions from pFunc. The outer catch only sees failures from the checks before it. I don't want to drop the inner catch completely. A form can close between the checks and the Invoke, and that race should stay quiet. So the inner catch rethrows unless pTarget is disposed or has no handle. Any real failure then reaches the outer catch, which shows it.

That exposes the next problem. The outer catch reports through ExcepMsg on a worker thread, and Clipboard.SetText needs an STA thread. I will run the clipboard copy on a short-lived thread set to ApartmentState.STA and Join it. The copy then finishes before ExcepMsg returns, and a caller that reads the clipboard right afterwards sees the text. MessageBox.Show before it is unchanged.

CutLastSlash splits on backslashes and skips every empty segment. A path starting with two backslashes gives two empty leading segments, so one backslash is lost. I will keep segment index 1 when the trimmed input starts with two backslashes. Empty segments further in are still collapsed, and a trailing backslash is still cut. In GetAreaBitmap, the Graphics object made for CopyFromScreen is never disposed. I will dispose it right after the copy, because the bitmap belongs to the caller and stays alive. The comment is updated to match.

Tests should pin down these cases. ThreadStartJoin called from a form's own thread must return within a timeout and run the action. CrossThread with a throwing action must show a modal box, so a shared helper that closes the box and reports whether one opened would be useful for this and for ExcepMsg's clipboard check. A UNC case for CutLastSlash is worth adding. Since failures now surface, callers that touch controls from worker threads outside CrossThread will start failing. The aggregate model's progress bar range is one example and needs to move inside the marshalled block. Other callers still need a look.